The reset item added to the window's system menu is identified by a bare literal 1, once when the item is created and again when WM_SYSCOMMAND is handled. The two must always agree, and today only a comment connects them. The wanted outcome is a single named identifier used in both places, so the match is explicit and cannot drift.

Taskmenu builds a MENUITEMINFO with wID = 1 for the "ウィンドウ位置リセット" item. WndProc takes the low word of WParam and checks iCOMMAND == 1 to show the Yes/No box. A comment warns that the two values must be changed together, which is exactly the fragility. Several other forms repeat this pattern with 1, 66u and 274, so I want to use one shared MENU_ID_01 name everywhere rather than a local constant in each form. MENU_ID_01 already appears in one of those forms' comments, so the name may already exist somewhere; I still need to check where it is declared and that it is reachable from this class.

Both uses in this file switch to MENU_ID_01. The comment then states that MENU_ID_01 is the reset item's wID and that system commands such as SC_MOVE sit at 0xF000 and above, so their low word never matches. That holds as long as the constant stays a small value, and the name should keep that obvious. Behaviour must not change. A test should show that a low word of 1 still triggers the prompt and that SC_MOVE does not.